The reminder template worker no longer compiles. It still reaches the catalogue of edition templates through the Publipostages sub-namespace, but that type now lives directly under Editions. The reminder screen needs to keep receiving its template list, filtered and sorted exactly as before.

Right now this worker builds the reminder template list by calling GetEditions on Editions.Publipostages.ElevageEditionsCatalogue.NewInstance, with only the third of the four flags set. It then drops the templates whose ShowInList is False and sorts the rest by Titre. The catalogue class is being moved up to the Editions namespace, so the old qualified name no longer resolves. The fix is to change only the qualification to Editions.ElevageEditionsCatalogue. I could add an Imports or an alias instead, but the sibling workers (the first-flag one, the one-off, and the replies one) use the same fully qualified style. Keeping all four consistent is simpler.

Nothing else in this method changes. The flag arguments, the Nothing checks that return GetType(Editions.ElevageModeleEdition), and the LINQ filter and sort all stay as they are. The same one-line edit is needed in the three other UIWorkers that call GetEditions. I still need to search the project for any remaining references to Publipostages.ElevageEditionsCatalogue. A test should check that the reminder worker still returns the ShowInList templates ordered by Titre. It should also check that it still returns the Type when an or orga is Nothing, or when the catalogue returns Nothing.